The turntable (roulette) window opens empty. It shows no prize pool value, no wheel slots and no log of recent turns, and the one-turn and ten-turn buttons do nothing. The window never gets the server's roulette replies. The turntable should show the current prize pool, the wheel's slots in order and how many turns are in the log. A turn should send the roulette request and show the items it gave, each under the slot it hit, without exceptions. Until then the feature cannot be used, and it cannot be covered by end-to-end tests like the other activity windows.

Right now HRSceneTurntableWndComponent only calls SetActive on its panels. It reads nothing from LegionCheckpointProxy, asks the server for nothing and has no button handlers. The refresh Command values sit in a made-up 0x305000+n range that, by their own comment, no sender in the client uses. PlayerTurntableWnd also never assigns mListNotification, so ListNotificationInterests hands back null. Any one of these would keep the window blank.

I'll tie the Command values to the matching GAME_CMD ids: base info ack, log ack, roulette ack and the prize-pool notify. The proxy's roulette replies, forwarded under their message ids, then reach the window. I'll also initialise the interest list with those four commands. I prefer this to keeping the private ids and having the proxy translate them, because it leaves one id per reply and no second mapping to keep in sync. In Start the component gets the proxy, hides the slot template, wires the one-turn, ten-turn and close buttons, shows the pool the proxy already holds, and requests base info and the log. For the wheel I sort the keys of mRouletteBaseList so slots come out in slot order, and I clear old children while keeping the template. Each reward icon is named after the slot it hit, so tests and code can find it by slot. The log handler still needs a look to make sure it fills logCount.

Separately, the promotions tests address the limited-time exchange at wrapContent/1/7. That entry now sits at wrapContent/2/8, probably because another event appears before it, so both promotions tests need the new path. The new test opens the window through activeTableBtn. It checks the pool reads "[b]12800", slot 8's label reads "[b]8" and the log line reads "近期转动3次". It then presses oneTurnBtn, expects "<- ID_GSTReqRoulette (0xF504)" in the log and "[b]2" on rewardGrid/3's quantity, and asserts that no "[Exception]" appears.